This class has picked up some clutter that makes it harder to read and keeps drawing compiler and analyzer warnings. The bounding-box loop over Pts casts coordinates to double for no reason. The numeric parsing helper converts a value to a string before parsing it. The method that writes TA data into the XML file keeps a local variable that only ever holds the element name "Part". Please tidy these spots so the code says only what it means. Behaviour must not change: the same extents, the same parsed numbers and the same XML output as today.

In the extents loop, dxMax, dyMax, dxMin and dyMin are doubles and each is updated through Math.Max or Math.Min against Pts[i].X or Pts[i].Y, with an explicit (double) cast. The coordinates are probably floats, since the surrounding code works with PointF. Passing a float alongside a double argument already selects the double overload and widens the float without loss, so the cast does nothing. Removing it leaves the results unchanged. In the parsing helper, STRvalue goes through System.Convert.ToString before double.TryParse. I believe STRvalue is already a string, which I'll confirm from the signature. If it is, that call returns its argument unchanged, including null. TryParse returns false for null and the helper then falls back to 0, so both null and bad input behave as before.

In add_TA_XML, str is declared as "Part", set to "Part" again before each CreateElement call in the Needles and Anchors branches, and used nowhere else. Passing the literal straight to CreateElement and dropping the variable keeps the element name the same and removes a dead assignment. I'd rather inline the literal than turn it into a named constant. It appears only twice, and a constant would add a name for a value that is plain at the call site. I'm not touching the XPath lookups or the ChildNodes[i] indexing that follow, because that logic is outside this tidy-up.

The same kind of cleanup is happening in the arrangement code, where explicit PointF? wrapping is being replaced with implicit conversion. Nothing else should need to change here. A test should check that the extents come out the same for a set of points, including negative coordinates. It should check that the parser returns 0 for null and for non-numeric input, and the right value for invariant-culture numbers. It should also check that the generated XML still has Part elements under Needles and Anchors.